When the demonstration company is seeded, its customer invoices are written to VenFacturas without the tax QR URL. As a result, a printed demo invoice has no VERI*FACTU QR and no "VERI*FACTU" legend, unlike a real invoice. Every seeded sales invoice should carry its own QR URL, built from the company NIF, the invoice series and number, the date and the total. It should point at the test environment, like the other demonstration records, so the demo shows what real printed invoices look like.

Right now EscribirFacturasVenta fills each VenFacturas row with the total, TipoFactura "N", NumSerieFactura, the accounting flags and so on. It never sets UrlQrVerifactu. The print template probably draws the QR and the "VERI*FACTU" text only when that column has a value, so demo invoices print without them. The method also has no access to the company NIF, which is the first piece of data the QR URL needs. The caller does have a `nif` in scope, so I'll add it as a parameter and pass it through from the "Facturas de cliente" step.

For the value itself I'll call VerifactuQr.ConstruirUrl from the Verifactu namespace. I'll pass nif, f.NumSerieFactura, f.Fecha and f.Total, the `true` flag, and EntornoVerifactu.Pruebas. Using the shared builder rather than formatting a string inline keeps the seeded URL the same shape as the one real invoices get. I choose Pruebas because the demonstration records are test data and must never look like production submissions. One thing I still need to check is how UrlQrVerifactu is added when the column is missing from an older schema. The other optional columns in this insert probably go through the same `tablas`/column guard, but I haven't confirmed that.

There is a boundary case: if the NIF is empty or the date is unusual, the builder must still return a usable URL or fail loudly. I'll check how it handles these. A test should open the demo's "Factura Cliente" 1, print it straight to PDF, and assert that the output contains the "(VERI*FACTU) Tj" text operator. That confirms the URL reaches the printed document.